The BOM report builder for load, shade and fixture counts no longer compiles against the current shared report and model-info APIs. Its references to the model-info type are no longer accepted in this namespace, the integer-quantity form of the report-item call it uses for fixture ballast lines is gone, and the helper that gives a control station device's model number now returns fewer values. The report should build again and produce the same lines as before: ballast counts still rounded up, repeated rows of the same ballast model added together, and hospitality PICO devices still grouped by model number.

This report builder turns the load-shade-count totals into BOM rows. It adds fixture ballasts (one row per fixture in LSC_Fixture_BallastCount_Mapping, with the ballast count rounded up with Math.Ceiling), then DALI, T-series, LL and integrated-fixture counts, a shade line, smart-kit and optional-model parts, hospitality PICO groupings and fixture-assignment rows. Most steps look up a model info, either through ModelInfoController.GetController().GetModelInfo or ModelInfo.ModelInfo.Fetch. Every one of those declarations uses the short form ModelInfo.ModelInfo, which relies on ModelInfo resolving to the namespace that holds the class.

That short form probably no longer resolves inside Belridor.Gulliver.DomainObjects.Reports. Another name called ModelInfo is likely in scope now and takes precedence. The neighbouring domain-object files hit the same issue. I could add a using alias, but the other files use the fully qualified Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfo at each site. I'll do the same here so the code reads the same everywhere and no file-level alias is left to go stale. The variables, the lookups and the way each row is added all stay as they are.

The fixture-ballast row is the only call that used the overload taking an int quantity and no ModelInfo. That overload is gone. The remaining one takes the quantity as a uint and a boolean before the category option. Elsewhere, calls that passed useGroupedModelNumber and hasAffectedElectricalLoad by name now pass them by position, so the parameter naming has moved too. For ballasts I'll cast the ceiling to uint and pass true, so each row is added to an earlier row of the same model instead of appearing as a duplicate. Every fixture shares one ballast model, so this matters: only the manufacturer prefix in the description changes. I still need to check how the target overload decides which rows are "the same model". If it matches on BelridorModelNumberBase alone, fixtures with different manufacturer names could merge into one row, and that would not match the per-manufacturer descriptions built in the loop. The comment above the call also needs updating so it no longer talks about an int quantity.

Casting to uint is fine for the non-negative counts I expect in the mapping. A negative value would give an unspecified result, though, and the loop does not guard against it. I should check that the mapping never holds a negative count, rather than assume it. Fractional values still round up, so 2.3 is reported as 3.

AddHospitalityPICO deconstructs the result of ReportUtilities.FillModelNumberAndDescriptionForControlStationDevice. That helper now returns a two-element tuple, so the three-part pattern no longer compiles. Only the model number is used, as the dictionary key, so I'll discard the second element and leave the grouping logic alone. The related renames, such as FeedThrough, ObjectType.Area and GetBelridorModelNumberBaseForAvailableOption, belong to other files and don't touch this one. I should still search for any leftover short-form ModelInfo.ModelInfo uses I haven't caught.

A test should build a load-shade-count set with two fixtures mapped to fractional ballast counts and confirm the quantities are rounded up and added together on one row when the model matches. It should also record what happens when the two fixtures have different manufacturer names. A second test should feed two hospitality PICO devices with the same model number and confirm they collapse into one entry with the combined count. Smoke checks on the DALI, T-series and integrated-fixture rows would confirm the namespace-only edits did not change any output.